In the PD alarm handling, the slot into `PD_3000B_Times` is held in a local called `gl`. The name says nothing about its role, and the comment above it refers to `gl + 1`, so readers must work out from context that it is the zero-based array slot and that the callback gets the one-based number. I want that local and its comment to read plainly as an index into the times array. Alarm behaviour must not change: same slot, same counting, and the same values passed to `CallBack_Alarm_PD`.

Today, when `CallBack_Alarm_PD` is set, the code reads the propagate bit (mask 0x00020000) and uses a local `gl` fixed at 3 to pick a slot in `alarmTimes[module].PD_3000B_Times`. On propagate, a non-positive count resets to 1, and a count still at or below `maxAlarmTimes` increments. When the count equals `maxAlarmTimes`, the callback fires with `gl + 1` and true. The clear path mirrors this with negative counts and fires with false. The logic is fine. The only problem is that `gl` is unclear, and the comment explaining the zero-based slot versus the one-based callback value repeats that unclear name.

I'm renaming the local to `index` everywhere it's used in this block and updating the comment to say `index + 1`. I thought about lifting the 3 into a named constant or inlining it. But the comment already explains why it is 3 and why the callback gets 4, and a local named `index` keeps that explanation next to the arithmetic. A wider refactor of the counter logic would risk changing behaviour for a purely readability fix. Similar short names in other alarm handlers probably deserve the same treatment, and I'll check those separately rather than assume.

There are no new edge cases, because the arithmetic and comparisons stay the same. A test should pin the existing behaviour so the rename can't slip. With the propagate bit set repeatedly, the callback should fire exactly once, with module, 4 and true, when the slot-3 count reaches `maxAlarmTimes`. It should not fire again as the count moves one past the limit and stops there. The same holds with the propagate bit clear, which fires with false. The array also needs at least four entries, or slot 3 faults.